Several calls on the command and recordset wrappers misbehave against a live server. ExecuteSQL and ExecuteScalar fail after a stored-procedure call on the same command. A parameter's Type reads back differently from what was set, and TimeStamp is sent as a binary row version instead of a date-time. GetRows with a field list returns columns reversed. On the int recordset, FindNext at EOF throws, GetKeyValues throws at BOF/EOF, and writes and deletes hit the wrong row under a filter. CancelUpdate leaves the added row behind. These should all behave as the API implies, and server tests should cover them.

These defects can all be exercised from the server tests, so I want to fix each one and extend those tests at the same time. On the command side, ExecuteSQL sets CommandText but leaves CommandType alone, and ExecuteScalar does the same. After Execute or DeriveParameters the type stays StoredProcedure, so a plain statement is treated as a procedure name. The fix is to set CommandType to Text in both methods before assigning the text. Resetting it at the end of Execute would also work, but then any other path that leaves it at StoredProcedure would bring the bug back. In the test I follow the derived-parameter Execute with a count through ExecuteScalar (expecting 1L), and the explicit add_part call with an UPDATE through ExecuteSQL. That changes the final string to bolt:4.

The parameter's Type getter casts SqlDbType straight back to TypeEnum, which ignores the toSqlDbType mapping. I invert the mapping by walking the enum values and returning the first one that maps to the current SqlDbType, and fall back to the plain cast when nothing matches. TinyInt has to stand for both tiny int types, which is acceptable. TimeStamp currently maps to SqlDbType.Timestamp, which is the binary row version and not a date-time, so I map it to DateTime. The typed-procedure test then uses a timestamp column and a DateTime value and reads s back as text. The derived-parameter test checks that @p_qty reports Integer.

In the SQL recordset, GetRows builds the column-index list with Fold and Cons, which reverses the order of f. FoldBack keeps the order, so the test now expects name before id. CancelUpdate only clears isAdded. I make it also remove the table's last row, which AddNew appended, and leave the cursor where it is. The test checks that IsAdded goes back to false and RecordCount back to 4.

The int recordset needs the most care. The indexer setter writes dataRows[ptr] even though ptr indexes the filtered view. I map ptr through dataIndex first. Because the setter already resets the view to the full array, I also reset cnt and move ptr to the written entry so the cursor stays on it. Delete has the same view-versus-data mismatch, and the deleted list feeds the bookmark folds, so ptr has to become the dataRows position before it is consed on and used for removal. GetKeyValues indexes dataRows directly and throws at BOF or EOF. Using fieldValue gives the current view entry, or 0 off the ends, the same as Id.

FindNext computes ptr + 1, which from EOF goes past rows.Length, so the GetSubArray inside find throws. I clamp the start to rows.Length, which makes the search empty and return false. CancelUpdate needs the same removal as the SQL recordset: drop the last dataRows entry and show all rows again, as AddNew does.

The filter test should cover each of these. FindNext after a failed Find returns false, and GetKeyValues at EOF gives 0. Under the id = 2 filter, GetKeyValues gives 2, and assigning 7 shows every row again with RecordCount 4, the cursor on the written entry, and Id 7. Deleting under the id = 4 filter leaves 7 and 3. AddNew raises RecordCount to 3, and CancelUpdate drops it back to 2 with IsAdded false.